Each end-to-end test class that drives the built game through its host process keeps its own copy of the same helpers: the command script that picks the home territory and buys a first car, waiting until the screen shows something, reading a label, the tree, the tach, a tap on a race control, the full burnout-stage-launch-shift run, tapping through awards, and reading the saved prefs. The copies have already drifted apart in small ways. I want one shared set of these player actions and screen readings that every test class uses, so a fix or a change in how the game is driven happens in one place.

Right now RaceTests, CareerTests and SettingsTests each carry private statics that do nearly the same thing. Both race and career tests hold a BuyFirstCar string array (frames 30, PickNorth, frames 5, dealership, ModernStreet, buy, frames 60), an Until loop that polls Screen and sends "frames step" up to seconds times 50 frames, a Label reader, a MyTree, a Tach parser and a hand-rolled run. SettingsTests has its own Saved that parses player.prefs and spells out the first-start clicks inline. The drift is real: RaceTests' Label uses SingleOrDefault while CareerTests' uses FirstOrDefault, CareerTests' MyTree takes a bulb and returns a bool while RaceTests' returns the line, and the career run sends an extra "frames 1" before reporting some stages.

The natural home is HostSession itself. It already owns the process and Send and Screen, so the player-level actions become instance methods (Until, FirstStart, BuyCar, BuyFirstCar, Launch, DriveRace, Tap, CloseAwards, plus navigation like ShowCareerRaces, ShowUpgrades, StartTestAndTune, RaceFirstEvent, ShowMultiplayer), and the pure readings of a screen become statics (Label, MyTree, MyTimingBoard, Tach, Prefs). Tests can then pull the statics in with using static HostSession and keep their call sites short. I prefer this over a separate helper base class, because these are genuinely things one does to a running session and nothing more.

Reconciling the differences needs care. Label gets a `first` flag: by default at most one match (SingleOrDefault), so a duplicate label still fails loudly, and rows of a list that share a path can ask for the first. MyTree returns the line; callers check Contains themselves, which also lets MyTimingBoard pick the left or right board from "tree left". Until gains an optional `seen` callback so a test can inspect every screen read on the way without rewriting the loop. Launch reports "burnout", "prestaged", "staged" and "launched" through a `stage` callback, but it sends no extra frame before reporting, so the career test that relied on a frame after a stage must now supply that itself inside its callback; its Drive comment should say so. Prefs gets an instance form for the session's own directory and a static form for between starts, and EditPrefs lets a test rewrite the saved file before the next start.

For awards, I read the message line directly with Single and split on the first ": ", instead of going through Label, so a missing message is an error rather than a silent null being added to the list.

DriveRace keeps the existing shape: Launch with the prestage looked for every 10 frames, then five gears, each waiting up to 10 seconds for the tach to reach the shift rpm and tapping Shift. Race tests pass 7400 and career tests 7500, so the rpm stays a parameter, as does releaseAt for the jump-start case where an amber is the release point. BuyCar takes the class button (null for the list the dealership opens on) and the frame counts around the buy, so the settings test's dealership path, which skips the class click, fits too.

Adding Newtonsoft.Json.Linq, System.Linq and System.Globalization to HostSession lets the test files drop their now unused usings. The check afterwards is that the existing race, career and settings tests behave as before with the helpers removed from them: same board times, same award messages, same saved prefs values such as EnableMusic and EnableSound at 0. The remaining changed test files still need a look to move them onto the shared helpers the same way.